Several utility classes carry redundant code that analyzers and reviewers flag: needless `ToString()` calls inside string concatenation, unnecessary casts, temporaries that are returned at once, and a discarded statement. This noise hides real warnings. It should be cleaned up without changing any behaviour.

In the DNS helper, both the cached `DnsClientInfo` refresh and the uncached lookup build the registry subkey path from `SecdnsInteraction.RegKeyPath`, a backslash, and `SecdnsInteraction.ConstKeyDnsApiCache.ToString()`. Concatenating with a string already converts the operand with `ToString()`, so the explicit call adds nothing and draws a redundancy warning. I drop it and leave the path expression otherwise alone. The resulting path should match what it was before. The one difference is null: an explicit call on a null would throw, while concatenation treats null as empty. The name suggests a constant, so this probably never happens, but I want to confirm its declaration.

The same sweep covers neighbouring files. I remove the `(object)` cast passed to `SetValue`, return `_getInternal`'s result directly, and delete the discarded `l.ToList().ToString(", ")` in the `IPAddressCollection` extension. A test should check that the registry subkey path opened in both DNS methods is unchanged.